The player stats popup shows "last online" in a 12-hour clock with no AM/PM marker, so 15:30 displays as 03:30 and afternoon times can't be told from morning ones. It should show the 24-hour time so the shown moment is unambiguous.

In PlayerStatPopupUIScript, the last-online text is built by formatting UnixTimeStampToDateTime of LAST_ONLINE divided by 1000 with "yyyy-MM-dd hh:mm". The lowercase hh is the 12-hour hour with no AM/PM designator, so any afternoon time is shown as a morning one. The existing sign-in test only checks the pattern with \d\d, which is why it never caught this. The fix is to switch to HH, which keeps the same two-digit shape and layout rather than appending a "tt" designator that would change width and be culture-dependent.

The test should pin an afternoon value. I build a local 15:30 on a fixed date, convert it to Unix milliseconds, call SetStat on the live popup with a GameSparkPlayerStat carrying it, and assert the screen reads "2026-12-14 15:30". Using DateTimeKind.Local assumes UnixTimeStampToDateTime converts to local time; that probably holds, but it still needs a look.